Several local variables in the image viewer have names that mislead or say nothing. In the zoom-flag guard, `changed` holds the previous value of `_isChangedByCode`. In the scrollbar checks, `si` holds a zoomed canvas dimension. Give them names that say what they hold so readers can follow the logic, and leave behaviour exactly as it is.

The method that sets `_isChangedByCode` saves the earlier value in a local called `changed`, sets the flag to true, and puts the saved value back in `finally`. The comment explains that this lets nested calls work and keeps an exception from leaving the flag set. A name like `changed` reads as "something changed", not "what the flag was before", so I am renaming it `wasChangedByCode`. The two scrollbar checks each cast the zoomed canvas size to int and store it in `si`, then return whether it is strictly greater than the available room. `si` means nothing, so they become `zoomedWidth` and `zoomedHeight`. This follows the same kind of cleanup in the other viewer files, such as `zoomOutFactor` and `rExtent`.

These are only renames of locals. The truncating cast, the strict `>` comparison and the save-and-restore order all stay exactly as they are. Because each name is used only inside its own method, nothing outside needs to change. Existing tests should pass without edits. A check that 1000 × 0.8 against 800 still shows no bar is a good guard for the truncation.